In the two delete-button click handlers, the one that removes a cheque and the one that removes a media item, the sender is cast to a Button but stored in a variable named `chk`. That name suggests a checkbox and makes the handlers misleading to read next to the checkbox handlers elsewhere. The variable should be named for what it is, with behaviour left exactly as it is.

Both handlers cast `sender` to a `Button` named `chk`. They ask for confirmation with a Yes/No MessageBox and return on No. They then read the button's `Tag`, parse it as an int id and build a SqlCommand. The logic is correct, but `chk` is the naming habit used for checkbox handlers, where a `tmpChk` checkbox's Tag carries a cheque id. Seeing `chk` on a button invites the wrong mental model. In the checkbox handler elsewhere, a misleading name (`utilise_chq` holding the parsed id) is being corrected to `id_chq` at the same time. So this is part of a small pass to make names match what they hold.

I rename `chk` to `bt` in both handlers, at the cast, the null check on `Tag` and the `TryParse` call. I keep `id` as is, since it already describes the value. Nothing else touches the local, so no other code needs to change. The only thing to verify is that the handlers still compile and still delete the row whose id is in the button's Tag after the user confirms. There is no behavioural edge case, because only a local identifier changes.